The host interface's GIS tool registration only accepts a CymeFen-specific click action, so a host or add-in that isn't CymeFen cannot register its own GIS tool item. I want registration to accept any GIS click action, so generic hosts such as the desktop window can take part.

Right now RegisterGIS_Tool_Item takes a CymeFenGISClickAction. That ties the host contract to one product's concrete action type, while the marker-source and marker-refresh members next to it already work through an interface, IManageGISMarkers. I want the parameter typed as the general GIS click-action interface, IAmAGISClickAction. That matches the interface-based style of its neighbours and lets any action that implements it be registered. I'd rather do that than add a second overload, which would leave the CymeFen-specific signature sitting in the shared contract.

This is a breaking change to the interface signature. Every class that implements this member, probably the new DesktopForm among them, has to use the new parameter type. Any caller passing a CymeFen action still compiles only if that type implements IAmAGISClickAction, which I need to confirm. A build of all implementers is the key check. A test should register a non-CymeFen action and confirm that the host accepts it.